In the customized combo box, once a data source with no items is applied, the editor turns read-only and stays that way. If a later data source does have items, the user still cannot pick anything. The editor should become editable again when its items return.

When the items collection is empty, the refresh path in CustomizedComboBoxEdit sets ri.ReadOnly to true, sets SelectedIndex to -1 and returns. The comment there even says the lock is not cleared again there when a later source has items. When a later source has items, the code goes straight on to the selection handling and never touches ReadOnly, so the editor keeps the lock from the earlier empty source. I can't just set ri.ReadOnly = false on every non-empty refresh. The repository item may have been made read-only on purpose by whoever configures the control, and that would quietly overwrite their setting. So I'll add a private flag, mLockedForEmptySource, that records when this control applied the lock itself. I'll clear ReadOnly only when that flag is set, then reset the flag. I'll also update the comment to match.

A test should cover the sequence empty source, then non-empty source, and check that ReadOnly ends up false. It should also cover a control made read-only from outside that receives a non-empty source, and check that it stays read-only. Several empty sources in a row should just keep the lock in place.